When the hub refuses a processor's login, whether from a wrong password or an unknown client certificate, the processor's retry behaviour is wrong. It should try again once per reconnect pause and keep at most one connection open. It should close each refused connection and leave nothing open once disposed. The current tests only check that "Login failed" is logged, so stacked or leaked connections go unnoticed.

After a refused login, the client's `Restart` calls `Stop()` and then `Start()`. `Stop` is `async void`, so `Start` runs before the stop has finished. That probably lets a second connection attempt begin while the refused one is still open, and retries can pile up. I won't fix this by making `Stop` awaitable and keeping the stop-then-start pair. The connection loop already reconnects after its pause, and starting again by hand would duplicate that work. So `Restart` will only dispose `_client`, through a null-conditional so it does nothing when there is no client. The loop then makes the next attempt on its own. I still need to confirm that the loop really treats a closed client as a reason to pause and reconnect. I also need to confirm that disposing the processor ends the loop.

The existing tests only wait 2 s and look for the log line, which would pass even if connections stacked. I'm adding a shared helper in `TestHub`. It waits for the first "Login failed" and then samples `hub.ClientCount` every 20 ms for 6.5 s, which covers one 5 s pause. It asserts that the count never exceeds 1, that exactly two failures are logged, and that no client is connected at the end. It then disposes the processor and checks after 1 s that the count is still 0. Because the helper disposes the processor itself, the wrong-password and foreign-certificate tests stop using `await using` and call the helper instead.